The thumbstick handling in the fastest-times screen is hard to read and easy to break. The flag set when the stick is pushed left is called "right", and the reverse, so a comment has to explain that the names are swapped against their use. The up/down flags are misspelled as "thumbsick". The other menu screens have the same kind of confusing names. I want these named for the direction they actually mean and spelled correctly, without changing how any screen behaves. Paging and selection must work exactly as they do now.

In the fastest-times input loop, each controller's left stick is read once per push, and `thumbstickXPressed[i]` latches it. When `ThumbStickLeftX` is below -.1, the code sets `thumbstickRight`. When it is above .1, it sets `thumbstickLeft`. Later, `thumbstickLeft` is ORed with `RightPressed` and `RightShoulderPressed` to increment `fastestTimesIndex`, and `thumbstickRight` is ORed with the left inputs to decrement it. The end result is correct: pushing left pages backward and pushing right pages forward. But the names say the opposite of what they carry, and the comment above the block exists only to warn about that. The Y-axis flags work correctly but are spelled `thumbsickUp` and `thumbsickDown`.

There is no behavioural bug. The cause is naming that has drifted from meaning. The code itself suggests a shortcut: keep the names and tidy the comment. That would leave the trap in place for the next person who adds a branch or copies the block. The alternative I want is to swap which flag each stick direction sets and also swap which flag each paging branch reads. Then a left push sets `thumbstickLeft`, which sits next to `LeftPressed` in the decrement branch, and a right push sets `thumbstickRight`, next to `RightPressed` in the increment branch. Both halves have to change together. If only one side is swapped, the stick direction really does invert. With both sides done, the comment can shrink to a plain statement that left pages backward and right pages forward. I'll also correct the Y flag spelling to `thumbstickUp` and `thumbstickDown`, in their declarations and in the Up and Down branches.

The sibling screens need the same treatment. One menu screen has the same `thumbsickUp`/`thumbsickDown` misspelling and only needs the rename. Another uses `tempUp` and `tempDown`. There, negative Y sets `tempUp`, which is read alongside `DownPressed`, so its comment also explains a swap. I'll rename those to `thumbstickDown` for negative Y and `thumbstickUp` for positive Y, so each flag feeds the branch its name matches. That comment can then just say that negative stick Y acts like D-pad down. In that loop I'll keep the `else if` and the `== true` comparisons as they are, so the change stays a rename.

For edge cases: the thresholds stay at ±.1 and the latching logic is untouched. The two X conditions are strict and opposite, so only one flag can be set per frame, and that holds no matter which name it carries. I'm not touching the wrap-around for the 12-page Up/Down jump or its comment in this change.

A test should pin the current behaviour rather than the names. In the fastest-times screen, feeding `ThumbStickLeftX` below -.1 should decrement `fastestTimesIndex` with wrap-around, and above .1 should increment it. A second push should have no effect until the stick returns inside the dead zone. Y below -.1 should take the same path as `DownPressed`, and above .1 the same as `UpPressed`. In the menu screens, negative Y should call `updateSelection(0)` and positive Y should call `updateSelection(1)`. These results should be the same before and after the rename.